In FreezeUntilForceApplied.DealWithCollision, the local holding the collision velocity is named as if it were a magnitude, but it holds a full Vector3 whose magnitude is read later. Rename it so the name matches what it holds, with no change in behaviour.

DealWithCollision starts with a Vector3 set to zero. It then fills that vector with either the projection of c.relativeVelocity onto axisOfForce, when useOnlyOneAxisOfForce is set, or the full relativeVelocity. It unfreezes when that vector's magnitude exceeds requiredForceMagnitude. The variable is called interestingVelocityMagnitude, yet it is a vector, and the code takes .magnitude of it. That reads as a magnitude of a magnitude and misleads anyone checking the threshold logic. Renaming it to interestingVelocity fixes that. Changing the type to a float and storing the magnitude up front would also work, but that alters the code's structure for no gain.

This is a pure rename inside one method, so there are no edge cases and no callers to update. The existing comment, which notes that relative speed rather than force is compared, stays accurate. The only test worth having is the existing behaviour: a collision faster than requiredForceMagnitude, along the chosen axis if one is set, still triggers Unfreeze.